Choosing "Black/White" (and the other image operations such as border removal, enhancement, background removal and adjust) for pages of the current document does nothing: PageProcess answers false and the page images stay as scanned. Users who scan to TIFF expect the chosen pages to be converted to true black-and-white images, so files get smaller and documents come out clean. Only the pages picked should change, and asking for a page that does not exist should still be reported as a failure.

Today PageProcess handles one kind of request in an earlier branch that returns true. Every other menu type falls through to a final return false. So MenuOPTypeEnum.BlackWhite, RemoveImageBorder, ImageEnhancement, BatchImageRemoveImageBorder, BackgroundRemove and Adjust never touch the files. The image SDK wrapper, PrisaTix.ImageEnLib.ImageEn, already offers ClearZone, ClearBorder, CropImage, BinarizeAuto and AdjustBright over a list of files. The simplest fix is to replace that fallback with one ImageEn instance and a switch that sends each menu type to its operation. I give it industryConfigDAL, the standard parameters and IsBatchProcess, and return false only for types it does not know. Writing my own thresholding in Documentlib would copy what the SDK already does and would ignore tiffCompressMethod.

Before ImageEn is used, the same PrisaTix.UtilityTools.UniqueValid.SeValidUT call is needed that the other file's licence routine now makes. So the GUID goes into a shared private constant, UtilityToolsGUID. I will not touch anything else in that flow.

The test has to show that binarization really happens and only on the chosen pages. I set the scan format to TIFF and scan two pages. Then I check BitsPerSample with LibTiff: the first page should stay at 8 and the second should drop to 1. For that, the ScanPage helper must actually write TIFF content when the transfer file ends in ".tif". Right now it always saves JPEG, so a ".tif" file would really hold JPEG data. I will also check that asking for page 5 of a two-page document returns false. The page-index check probably happens before the fallback, but I still need to confirm that an out-of-range index never reaches ImageEn.